The image service logs its messages with empty `{}` placeholders. The logger probably does not treat these as positional slots. As a result, the status codes, error texts, image ids, file names and counts are probably left out of the output, or the formatting itself fails. This makes download, metadata and search failures against the media bank hard to diagnose. The same pattern appears in the CMS 11 and CMS 12 integrations. Every such log line should print its arguments in order, so that error, warning and debug output actually says which image or request went wrong and why.

Right now most of the `_logger.Error`, `Warning` and `Debug` calls in this service pass a template such as "Error downloading image http status: '{}', message: {}, content: {}" followed by the values. Those calls sit on the non-OK status paths of `DownloadImage`, `GetMetadata` and `GetMedia`, in the null-content check, and in the success debug messages, for example "Got {} images". The hard-coded texts like "Could not download image" still reach the exceptions. The logged detail about status code, `ErrorText`, `Content`, `imageId` and `provider.Count` is what matters, and I can't trust it to appear.

The cause is the placeholder syntax. `{}` is a style used by other logging libraries. Here the logger probably formats composite-style, where a slot needs an index. An empty brace pair is either left as literal text or rejected as a bad format string. On the error paths this is worse than a missing detail: if formatting throws, the logger call could fail before the intended `QuaviMexMediebankException` is thrown. The surrounding `catch (Exception e)` would then handle a different exception than the one meant. I still need to check how that catch logs and rethrows.

I'll switch to indexed placeholders, `{0}`, `{1}`, `{2}`, numbered in the same order as the arguments already passed. I'm choosing indexed over named slots because indexed ones work with plain composite formatting, and a template-aware logger accepts them too. I could also rewrite these as interpolated or concatenated strings, as the existing `"status" + meduaData.StatusCode.ToString()` line does. But that drops the template and builds the string even when debug is off, so I'll leave that one line alone and only fix the brace forms. The texts otherwise stay word-for-word, including the trailing spaces in "image id {0} ".

Edge cases: `ErrorText` and `Content` may be null on failed responses. Composite formatting renders null as empty, so that is fine. `parameters` in "search parameters {0}" will print whatever its `ToString` gives, which may just be a type name; that is beyond this fix. Argument counts already match the slot counts in every call, and I have to keep them matched when renumbering.

The CMS 11 service has the identical set of messages, so it gets the same treatment so both integrations behave alike. Other classes in the project may use `{}` as well and still need a search. A good test injects a capturing logger and drives the service with a fake API client returning a non-OK status. It should assert that the formatted error message contains the status code and error text, and that the thrown exception is the media bank exception, not a format error. A success-path test should check that the image id, file name, MIME type and image count appear in the debug output.